The end-to-end flow tests against the running server do not yet cover three behaviours that matter to users, so regressions there could ship unnoticed. The first is that when online payment is on, buying a shop article yields an order awaiting payment with a checkout link, and nothing gets marked as paid. The second is that changing your password signs out your other devices but keeps the current one signed in. The third is that the week's bracket stays provisional and unlocked before the start, while an already-started division shows as locked.

The flow test class already launches a real server through the ServeurLance fixture and signs in seeded accounts with ServeurLance.Connecter. The existing test drives two sessions at once and checks a camera-registration message. I want three more scenarios alongside it, each tied to a different seeded user (chouette, renard, corbeau). Giving each its own user probably keeps them from stepping on each other, and it matters because the renard test changes a password, which would break any other test that still logs in as renard with Monde.MotDePasseSeme.

For the shop, I pick a public article with no sizes so the order needs only a quantity and an address. I pass null for the other CommandeBoutique fields to make sure the server accepts them as missing. I assert that BoutiqueAsync reports PaiementEnLigne, that the purchase comes back with status "a_payer", and that its Url points to the local server (it starts with "http://127.0.0.1:"). The order in MesCommandesAsync must have a null PayeeLe, since nothing is paid until the checkout completes. Using Single() there also pins that this user has exactly one order.

For the password, I open two sessions for renard and change the password from one of them. The other must get an ApiErreur with NonConnecte set, and the first must still answer MoiAsync as "renard_roux". For the bracket, division_toxique (Fury Cup) has two entrants. With no draw done, they should be paired in the order they registered, as the only match of the only round, and the bracket should be neither locked nor masked. division_ultra_toxique should already be locked. This depends on seeded dates and entrants, so I need to check that the seed really matches these expectations.